Exporting member paths fails or reads the wrong member when two different object types share a member name. The first type to resolve a name fixes the getter for every later type. Paths where a later segment is a method call, such as "Prop.Items()", are also misread as a method on the first object. Each object's own member should be read, so exports over mixed types produce correct values.

Right now the static methodsCachePrimary is keyed only by Primary, the first segment of the dotted Key. Once a name such as "Name" is resolved against one type, the cached MethodInfo is reused for any object, of any type, with that name. Invoking it on an unrelated type then throws a target-mismatch error. A second problem is that the "()" check and the Replace run on the whole Key, not on Primary. For "A.Items()" the code tries GetMethod with the full dotted text after stripping the parentheses. That lookup almost certainly returns null, and the result is cached under Primary as well.

I'll build the cache key from o.GetType().AssemblyQualifiedName, a separator and Primary. That keeps the dictionary's string key type, so its declaration doesn't need to change. Keying by Type would mean changing the dictionary type. The method test and the parenthesis stripping should work on Primary only, since Secondary is already split off earlier and the recursion handles it. I still need to check that the property branch looks up the right name, because it may use Key rather than Primary. Tests should cover two unrelated types with the same property name, exported in sequence, and a path like "Child.Items()", where a method call sits below a property.